Chapter 1 is growing from five rooms to ten, numbered 101 through 110. Today the thumbnail capture test only unlocks and checks rooms 101–105. It should cover all ten rooms, so that every room's thumbnail is regenerated and confirmed to be a valid PNG.

The test empties the Resources/Thumbnails folder and adds 1,000,000 to chapter 1's Money. It calls UnlockClicked on the CLockedGenerator for ids 101 to 105, activates the RoomCapture root and presses Escape. It then asserts that each Room101.png through Room105.png starts with the PNG signature bytes 137, 80, 78, 71. The scene builder's Rooms helper is moving from 5 to 10 rooms per chapter, so this test has to cover the new range.

I'm replacing the hardcoded id array with a loop from 101 to 110, and the assertion loop gets the same bounds. Unlocking ten generators probably costs far more than a million, since prices likely climb per room. I'm raising the money to 1,000,000,000 so no unlock fails for lack of funds; that cost curve still needs a look. The test should confirm all ten files exist with PNG headers and that Engine.Exceptions stays empty, which also catches a missing generator id, since the cast or lookup would throw.